The fax transmission preview callbacks in the ADK can deadlock. If anything throws while a preview image or status report is being delivered, or while the in-progress notice is being logged, the semaphore that serializes these reports is never released, and every later callback blocks forever. The returned preview result also never records the final state, because the last status report only copies its detail. Callbacks should keep working after a failure in one report, and the result should show the state of the last callback.

Today `CallProgressCallback`, `CallStatusCallback` and `CallbackInProgress` each call `sem.Wait()`, do their work, and call `sem.Release()` as the last statement. Between those calls they build a preview image, add it to `imageList`, invoke the caller's `progressCallback` or `statusCallback`, and in `CallbackInProgress` they block on `LogOutput` writes with `.Wait()`. Any exception from these steps, including one thrown by user code in the callback, skips the release. The semaphore then stays taken and the next report from the fax engine hangs. The fix is to wrap each body in try/finally with the release in the finally. I am choosing this over catching and swallowing exceptions because the callback's exception should still reach whoever invoked it. Only the lock has to be restored.

In `CallStatusCallback` the shared `adFaxTxPreviewResult` gets the status detail copied into `ADKFuncStatus.Detail`, but its `State` is never set. When `lastCallback` is true I also set `adFaxTxPreviewResult.State` to the given state. I do this before invoking `statusCallback`, so the result is already final when the caller is told the job is done, and so it is still recorded if the callback throws. Non-final calls leave `State` as it is.

A test should make the progress or status callback throw once and then check that a following callback still runs instead of hanging. Another test should check that a `lastCallback` call with a given state leaves the preview result with that state. The other methods in this class that use `sem`, such as `CallbackSuccess`, probably have the same pattern and still need a look.